Several tests seed server records for read-only routes by hand. Each one builds RequestOptions, adds the clientId header and posts through ApiClient. The setup is repeated and easy to get slightly wrong. Each test should be able to seed a record in one short, consistent step.

Right now the vendor-patch test builds a RequestOptions with the CatalogVendors record as Data. It adds Jobs.ClientId as the clientId header and calls Post on a fresh ApiClient against "/procurement/catalog/3/vendors". The configuration-questions test repeats the same steps. There it fills the {parentId} path parameter with "4". I want one helper on Jobs, generic over the record type, that takes the base URL, the path and the record. It always sends ClientId, so callers can't forget the header.

The helper only takes a literal path, so the questions test has to write "4" straight into "/configurations/types/4/questions" rather than using PathParameters. That keeps the helper small. The extra indexer and ContainsKey on the header collection probably become unused once no test reads them, so they can go, though I should check for other callers. The tests should still assert that the seeded names come back and that the patch renames the vendor to "patched".